The test helpers that create ITEM rows and link a user to a role still build their INSERT statements by pasting each value into the SQL text through SqlEncode. The other test helpers are being moved to parameterised statements, and these should match them. The values should travel as named parameters, not as encoded literals, so that strings, numbers and nulls are passed to the database by the provider itself. What gets inserted must stay the same, and so must the helper's signature and its return of the new item key, so the tests that call it need no change.

The helper that creates an item today gets a new UID. It then loops over aoValues, runs each through m_App.DataConn.SqlEncode and appends it to the VALUES list. The key, item type and parent key are encoded the same way. The column list comes from the caller's sColumns string and is added only when it isn't null. The user-role test writes its ITEMREL row the same way, with three encoded values beside fixed literals. This is the last place here still using the old style, and the related test files now hand values to SqlExec, GetDataTable and SqlFirstRow as name/value pairs after a Db.Index argument.

I'll keep the SQL shape and replace each value with a placeholder. The key, type and parent become @key, @type and @parent. The variadic values get generated names @v0, @v1 and so on, taken from the loop index. That keeps them unique and keeps them in step with the caller's column order, so I need an indexed for loop rather than foreach. I'll build the parameters in a List<object> of alternating names and values, and pass it as an array. I'll use DornenoApp.Db.Index.A1_IX, as the other ITEM and ITEMREL writes do. sColumns stays concatenated, since it holds column names and not values. The fixed strings 'USRROLE', 'USRINFO' and 'USRROLEMEMBER' also stay inline.

On edge cases: when aoValues is empty, the only parameters are the three fixed ones and the SQL has just the three placeholders @key, @type and @parent. If a caller passes null inside aoValues, I still need to check that the parameter overload maps it to a database null the way SqlEncode did. The return value stays sKey. The existing role-lookup test, which asserts that GetUserRoleKeyFromName returns the new role key, should keep passing unchanged. It is the real check that the parameter names line up with the placeholders.